When a user record is entered a second time before the upload to the shop, and the second entry gives a category that the first did not, the category never reaches the shop. Every other field fills gaps from the newer entry, but the category names do not. The category given in a later entry should survive the merge and be uploaded, so the shop sees the user's category.

The merge fills each empty field of this record from sourceEntity: BillingZipCode, Company, FirstName, LastName and the others all test whether this record's own value IsNullOrEmpty before copying. The four category lines test the wrong side. They check whether sourceEntity.CategoryN.Name is empty and then copy it into this.CategoryN.Name. So a name is only copied when the source has none, which at best writes an empty value and never carries a real category over. A user entered first with only email and last name, then again with Category1 set, keeps an empty category. That is exactly the case the new test exercises: enter "Morel" twice, the second time with "Retail4318", upload, and expect the shop's user to contain Retail4318.

The fix is to test this.CategoryN.Name.IsNullOrEmpty(), matching every other field, while keeping the null check on sourceEntity.CategoryN. The comment above these lines says this record's Category objects must not be null, so I don't guard them. That matches the test helper, which sets user.Category1.Name directly. I should probably confirm that the entity always builds them. A category already set on this record must not be overwritten. I will also give the test helper an optional category argument so the test can enter the user twice.